When the garage shop opens, the player's saved money is ignored: the money display reads "0" even though a balance is stored under "MONEY", and the shop starts from zero. Money is only ever written on save. The shop should load the saved balance on opening, so players keep their earnings between sessions.

ShopManager keeps money in a field. Per its summary, that field is written to "MONEY" only on save and never read back. The load path that reads "idSelected" and calls selectCar(idStart) touches no money, so the field stays at its default and moneyText shows "0". Worse, a later save probably overwrites the stored balance with whatever was earned or spent since opening. The fix is to read PlayerPrefs.GetInt("MONEY") into money in that same load block, just before idSelected is read. Doing it there, before selectCar runs, means any UI refresh selectCar does probably already sees the real balance. Whether moneyText is refreshed from money somewhere later still needs a look, but the test will show it. I'll also update the class summary so it says money is read on load and written on save.

If no balance is saved, GetInt returns 0, so fresh installs behave as before. The shop test should load the menu with "MONEY" set to 300 alongside the other prefs. After a short run, moneyText should read "300" instead of "0", which pins down the load.